Several helpers in the business logic layer give wrong results. A user with more than one role, for example both an ADD role and an EDIT role for the same module, only gets the rights of the last role read, and an ADD, EDIT or DEL role clears the other two flags. Turning a list into a DataTable ignores the excluded column names passed by the caller, and row values can land in the wrong columns. The logon step reports success even when Windows rejects the credentials. Rights should add up across roles, the named columns should be dropped, and a failed logon should report failure.

The impersonation method reads the configured user name, password and domain, calls LogonUser with logon type 9, then impersonates with logonToken and returns true. LogonUser's result is thrown away. If the credentials are rejected, the code still impersonates with a token that was never issued and tells the caller everything worked. I'll check LogonUser's return value and return false straight away when it fails. Callers already get a bool back, so they can react to the failure. I should still check that each caller actually looks at that value.

For user roles, oUserRoles is created fresh for every DataRow. Only the last row's role survives, and each ADD, EDIT or DEL branch also sets the other two flags to false. So a user holding ZONEADD and ZONEEDIT ends up with just one right, depending on row order. I'll create oUserRoles once before the loop and have each branch set only its own flag, so rights build up across rows. The DBA, CYLEDOR_ADMIN and ALL branch still grants everything. No role can revoke a right, and that seems right here, because these roles only grant. I'll add a test for ZONEADD plus ZONEEDIT that expects add and edit but not delete. The single-role tests should keep passing.

In ConvertListToDataTable the exclusion loop goes over the names split from vExcludeColumn, but every pass removes "Item" instead of the current name. The caller's list has no effect. The rows are then filled by position, using propInfo.Length - 1 values taken from propInfo by index. That only works if exactly one column was removed and it was the last property. I'll remove each listed name. Then I'll size the values array from dt.Columns.Count and read each value through typeof(TSource).GetProperty on the column's name, so the values follow the columns that remain. This assumes the columns were created from the property names. I need to confirm that, because GetProperty returns null for a name that doesn't match a property. Blank entries from a trailing comma are harmless, since Contains simply returns false for them.

The test should convert a modInstructionsScan list while excluding PSCANNEDIMAGE and CROWID. It should check that both columns are gone and that CSTATUS still holds "Success", which proves the values lined up with the right columns.